The orphan cleanup for GdsBookingCostsChangeFact fails on SQL Server and on the default dialect. Its lookup query selects a GdsBookingId column, but the table holds the booking reference as BookingId. Orphaned cost-change facts therefore never get found or deleted outside PostgreSQL. The query should return the booking ids of orphaned rows on every dialect.

The script builds one query per dialect. The PostgreSQL query selects bookingid from gdsbookingcostschangefact. The MSSql query and the default fallback select GdsBookingId from GdsBookingCostsChangeFact, yet their own NOT EXISTS clause joins on GdsBookingCostsChangeFact.BookingId. The outer column is probably copied from the GdsBooking side of that join. GdsBooking does have GdsBookingId, but the fact table does not, so those dialects most likely fail with an invalid-column error.

The fix is to select BookingId in both of those branches. The PostgreSQL query is already right and stays as it is. So do the TOP {Limit}, the WHERE clause and the @till filter. The sibling script for GdsRebookingFact has the same copied column and needs the same correction. Other orphan scripts built from the same template still need a look for the same mistake. A useful test runs each dialect's query against a fact row whose booking is missing and lastsave is older than @till. It should check that the row's BookingId comes back and that a row with a matching GdsBooking does not.